ShapeSelectionHelper exposes its test for whether a shape holds text (an AutoShape or a text box) under an unreadable name, ꀖ. Callers elsewhere use it, so the code is hard to follow. I want it to have a clear, descriptive name without any change in behaviour.

The helper returns true when a shape's ShapeType is AutoShape or TextBox. The selection-kind loop uses it to add ShapeSelectionKind.Text, next to the Chart, Lined and Filled flags. Its doc comment already states the intent, but the name ꀖ tells a reader nothing at the call site. The worksheet shape key handler also calls it through an alias, and there the code decides whether to begin text editing after committing an edit. I rename the method to match its summary and keep the body exactly as it is, so chart and line shapes still get no Text flag.

The method is internal, so every caller must move to the new name at the same time. That includes the key handler's call through the 腍 alias. The other cryptic names being cleaned up alongside it, such as ChartShapeItem and ShapeSelectionRecord, are handled in their own files. No new test is needed beyond the existing selection-kind behaviour. If a test is wanted, it should check that AutoShape and TextBox return true and that Line and chart shapes return false.